In the FDI comm server's Initialize path, the variable that holds the pending server-information lookup is named `res`. That name hides the fact that it is a task whose `Result` blocks the thread. I want it renamed so readers see it is an awaited operation, with no change in behaviour.

Right now Initialize calls GetOpcuaServerInformationAsync and stores the returned task in `res`. It then reads `res.Result.Item1` to decide whether to proceed. Inside the lock on `_opcuaClientWrapperLockTarget` it reads `res.Result.Item2` into `_serverNodeRefDescList` and refreshes ServerCommunicationDevices. The comment already explains that reading Result blocks until the call completes. Still, the name `res` reads like an already-computed value, and a reader can miss that each `.Result` access touches a task. A name like `serverInformationTask` makes that obvious and matches the comment.

I am renaming only and keeping the blocking `.Result` pattern. Initialize is synchronous, and switching to await or caching the tuple would be a larger change. The second `.Result` read returns the same completed value, so nothing changes in behaviour. No other references to the variable exist outside this block. Existing tests for Initialize should pass unchanged.